The Application does not run MIDI control or the game pad. Someone who assigns controller knobs and buttons to mixer, preview, control and PTZ actions gets no response. The device lists stay empty, and the assignments are never saved or loaded with the project. The same is true of an Xbox pad when the texture setup's XBOX toggle is on. The application should own both managers for its whole lifetime. MIDI control should follow the project's save, load and load-project actions, and the model it produces should reach the live mixer. The game pad should run only while its toggle is on.

Right now the Application's CreateDefault builds its sub-nodes: the screen creator, the bool Delay and the PID node, among others. Dispose runs ShieldedDisposeForManagedFields on a list of fields. The copy constructor carries every field across from other. Nothing for MIDI control or the game pad is created, kept or passed on. So the MiDiControllerManagement and GameControllerManager nodes never get updated under the Application. That is why their device lists, learned assignments and model never reach the program.

Two new fields hold the nodes, __p_LFu6UMLD2FjPa8bG9ZeUor and __p_BtVr7vcH9WZMy2PSicrXbO. There is also a Model field for the model channel that MIDI control hands out. CreateDefault creates both nodes after the PID node. Dispose releases them first, game pad then MIDI, which reverses the order they were created in. The copy constructor carries the two nodes and Model. If I leave any of these out, immutable copies would silently drop the state that Update just produced.

In Update, I read the controller file path from the texture setup's global slot. The project's save bang is fed as trigger slot 0 and loadProject as slots 1 and 2. The game pad updates only while the XBOX toggle global is true. An alternative would be to update the pad every frame and gate its output. I would rather not, because polling hardware that nobody asked for wastes work. I also have to extend the equality check that decides whether to reuse the result. It must compare the two nodes and Model, and the copy branch has to assign them, so a changed manager forces a new instance. Inside MiDiControllerManagement, slot 0 needs to become a real save trigger, read like the existing load slot and one call late. The saved tuple is the assigner's rows plus the global parameters.

Tests should drive the Application with a virtual MIDI output device and check that its name appears in both DevicesList and OutDeviceList. They should feed controller and note messages in absolute, endless and toggle modes and check the resulting values on the model. Saving and reloading the assignment file should round-trip. Running with no pad connected must not fail.